The manual setup form derives the trailing-separator check, the separator it appends and the secondary search root from the current platform. These three values should instead appear as explicit placeholders, filled in per target, so whoever prepares the form sets them deliberately.

Right now, in frmManualSetup, the code checks whether programFileDir already ends in Path.DirectorySeparatorChar using Like "*" & Path.DirectorySeparatorChar. If it does not, it appends the separator. After the primary candidate folders are checked, it scans Directory.GetDirectories(Path.GetPathRoot(programFileDir)) for any folder that holds both terminal.exe and metaeditor.exe. All three values come from runtime path APIs. What's wanted is that each becomes a visible placeholder string: "<path ending>", "<path separator>" and "<search root>". The surrounding comments and the File.Exists checks stay as they are.

I need to be clear about what this does until the placeholders are filled in. None of "<path ending>" has a Like wildcard, so the check only matches that exact text. In practice the literal "<path separator>" text is therefore always appended. Directory.GetDirectories("<search root>") is treated as a relative path and will probably fail, possibly by throwing. So the form cannot work as-is. Whatever step fills the placeholders still needs a look. A test, or a build check, should fail if any of these literal placeholders is still in the code.